The EO control that shows the posts of a unit with their occurrences (IdControl=EO/CargoDependenciaUC, opened from the structure screens) does not build. Its code-behind refers to motive-of-change and occurrence-state values that the EO enums do not define. It also passes arguments to the list-selector constructors in a form that does not match them. Until the page compiles, users cannot open the screen to add, modify, delete or reserve occurrences of a post. The control should compile and load the correct motive list for each mode. It should also keep locking the occurrence editor when an occurrence is in the deleted state.

Right now the control loads its dropdowns by building several list selectors. ActoAdministrativoLsSel is built with a named esLookup argument. GradoLsSel and MotivoCambioOcurrenciaLsSel are built with named esLookup and permitirSeleccionarDefinitivo arguments. Each operation mode passes its own EnumMotivoCambio value. The edit-from-grid path passes Modificado, the new-occurrence path passes Adicion, and the delete path passes Eliminar. The reserve checkbox passes AdicionEnReserva, or Modificado when it is unchecked. Later, when an occurrence is loaded, the code compares its state with EnumEstadoOcurrencia.Suprimida. If the two match, it disables every control in pnlControlOcurrenciaEnfasis and leaves only btnCancelarOcurrencia enabled.

These names are the cause of the failure. The motive and state names used in this file are probably not the members that EnumMotivoCambio and EnumEstadoOcurrencia actually declare. The named arguments probably do not line up with the parameter names the selector constructors really have, and a name mismatch is enough to break compilation. I could rename the constructor parameters to match what this file expects. But those constructors are probably shared with other screens, so that would widen the change for no gain. The safer fix is to call them positionally, in the same order: the lookup flag first, then the flag that allows choosing the definitive value. That gives new ActoAdministrativoLsSel(Motor, true), plus false, true for the grade and motive selectors. The values passed stay the same, so behaviour stays the same.

For the enum members, I map each mode to the member with the same meaning. Modification becomes Modificacion, addition becomes Ingreso, and deletion becomes Eliminacion. Addition in reserve becomes Reserva, and the suppressed state becomes Eliminada. I need to check each mapping against the enum declarations rather than guess from the spelling. The risky ones are Adicion→Ingreso and AdicionEnReserva→Reserva. If one is wrong, the mode still compiles but loads the wrong motive list into ddlMotivoCambio. In the same way, if Eliminada is not the state the old check intended, the editor would not lock for deleted occurrences. The reserve checkbox has two branches, and both must change together so that unchecking it returns the list to the modification motives.

This control is not fixed by this file alone. It also reads configuration parameters by number: the dependency-vs-post restriction (16), the security approval setting (5), and the EO codes such as 1232, 6020, 6024, 6025 and 6028. It needs a single named enum for these so that the code does not scatter literals. The typed row for the dependency-post table also has to expose Consecutivo, OcurrenciaCargo, CodDedicacionLaboral, FechaIni, FechaFin, Obs and the administrative-act fields. Those include null checks for the optional columns: FechaFin, Obs, CodActoAdministrativo, ActoAdministrativoFecha and ActoAdministrativoNumero. Code that reads these columns has to test for null before it casts.

I am not changing the rest of the flow. The grade list is still built from txtCargoEmpresa, the parsed initial date and the final date text. Ocurrence loading, button labels and hdBloquearBarra stay as they are. Keeping the change this narrow means that any behaviour difference should trace back to one of the enum mappings.

The test should pin down that ~/EO/CargoDependenciaUC.ascx compiles through the probe page. It should also check that the markup resolves to EvbeLio.EO.Web.CargoDependenciaUC with every control the code-behind references, the same check already used for CargoFltUC and AtributoOcurrenciaFltUC. A further useful check, if practical, is that each mode fills ddlMotivoCambio from the intended motive. Another is that an occurrence in the Eliminada state disables the editor except for the cancel button.